The required-date range fields on the report query form (要货日期 start and end) cap their input at 7 characters. A full date cannot be entered or is cut short. Both fields should accept a complete date value, so users can filter by an exact requirement-date range.

REQUIREDATEBEGIN and REQUIREDATEEND are both string properties typed as inputType.时间. Their HTMLInput attribute sets MaxLength = 7. Seven characters fits a year-month value and nothing longer, so a date or time picker that writes a full date runs into that limit. The input probably gets truncated or fails validation. The limit looks carried over from a month-style field and does not suit a time input.

I am dropping MaxLength from both attributes rather than raising it to some other number. The time input type should control the format, and any fixed length would guess at a format that is not defined here. The other settings stay as they are on both fields: required, UpdateRead = false, Width = 160 and the descriptions. Both fields need the same edit, or the range stays lopsided. Someone should check how the rendering code treats a missing MaxLength, and whether any query code parses these strings assuming a seven-character value. A test should confirm a full date is accepted in both fields and reaches the query intact.